When the element-modify dialog is in rotation-angle mode, the typed value is parsed as a length in the project's length units, so the stored rotation angle can differ from the degrees the user typed. The angle should be stored as the plain number of degrees entered.

Right now OKButton_Click parses NewValueEdit.Text once with GeneralUtils.GetLengthD1 and uses that same dLength in every mode. In ElementModifyMode.Angle the result is stored in _savedState.m_dRotationAngle. A length parser probably applies unit handling or conversion, so an angle can come out scaled or misread, depending on what GetLengthD1 does with bare numbers. The height and other length modes should keep using GetLengthD1. Only the angle branch needs a different parse.

I'll parse the text in the angle branch with double.TryParse straight into m_dRotationAngle. The comment will say that lengths use the project's units and the angle is plain degrees. There is one edge case. On bad input, TryParse writes 0 into the out target, so the stored angle becomes 0 instead of a unit-parsed value. That matches the existing "stored without checks" behaviour. A test should enter something like "45" in Angle mode and check that m_dRotationAngle is exactly 45.